The node classes in the configurator set the root category's image with a bare 0 instead of a named image. They also carry names and comments that no longer match what they describe. In this node, the list of blocked opens is called "openEnabled", and the CheckValidity summary speaks of a "Global" mode, which does not exist. Please make the names and comments say what the code actually does, so readers are not misled.

In Draw, the root category gets RootEnum.Property.ImageIndex = 0. That literal only works because the root icon happens to sit first in the image list. The other node classes use the same magic number, so I switch them all together to (int)eImages.root. This keeps the index tied to the enum and not to the list order. The cast should give the same value as before, but I should confirm that eImages.root really is 0. Otherwise the root icon changes.

In the manage-open handler, the local ArrayList is filled from _nodeValue.BlockedOpenList and passed to ManageOpenForm.SetValue. Naming it openEnabled says the opposite of its contents, so I rename it blockedOpens. Behaviour is the same. The CheckValidity summary says "Global mode", but the enum value checked is ValidityCheckModes.Full. I reword it to "Full mode" and keep the sibling nodes' comments consistent. None of this changes logic, so tests need only confirm that the root still draws with the same icon and that the blocked-open list round-trips through the dialog unchanged.